The same small rules are written out by hand in several places. One rule maps a modification site to the residue it sits on, with the N-terminus counted as the first residue and the C-terminus as the last. Another picks the most intense peak within a tolerance of an m/z. A third counts how many peptides a PSM holds. Because each copy is kept separately, they can drift apart, and the stored peptide count can go stale when the peptide list changes. The display should keep working exactly as it does now, but each rule should have one definition that every caller shares.

Today `residue_masses` clamps `mod.Index - 1` into the range 0 to `sq.Length - 1` inline. The ladder drawing in another file repeats that same clamp to decide which letters turn purple. `match_peak` scans `Spec.Peaks` for the most intense peak within a tolerance. The MS1 chromatogram code runs a near-identical loop over `ms1.Peaks` with a 2E-05 relative tolerance. `Peptide_Number` is a plain public field that both constructors assign: 1 for a single peptide, `peptides.Count` for a mix. That value is only a snapshot. If anyone later changes `peps` or `Mix_Flag`, the count no longer matches.

I plan to pull the clamp into one static method `residue_of(mod, length)` and the peak scan into one static method `most_intense(peaks, mz, tolerance)`. Both should be internal static on PSM_Help, so the chart code can call them without an instance. `match_peak` keeps its signature and only works out the ppm or Da tolerance before delegating. `Peptide_Number` becomes a computed getter: `peps.Count` when `Mix_Flag == 1`, otherwise 1. I'd rather derive the count than keep updating a field, because the count is fully determined by state the object already holds. The intensity total in `match_ratio` becomes a LINQ `Sum`, so this file needs `System.Linq` in scope, and I should check that it is.

The risky part is turning a public field into a get-only property. Any code elsewhere that assigns `Peptide_Number` will stop compiling, so I need to search for writers and drop them. Reads are unaffected. For null safety, the mixed constructor already dereferenced `peptides.Count`, so reading `peps.Count` changes nothing there. `most_intense` has to keep the exact semantics: the test is `<=` tolerance, a strictly greater intensity is needed to replace the current best (so the earliest peak wins a tie), and it returns -1 when nothing falls in the window. The MS1 caller then sets `pepmass` to 0 when the result is -1, as it did before.

Tests should pin down a few cases. `residue_of` should map site 0 to 0, site `length+1` to `length-1`, and an interior site k to k-1. `most_intense` should return -1 for an empty list or when nothing is in range. It should include a peak exactly at the tolerance boundary and prefer the first of two equally intense peaks. `Peptide_Number` should be 1 for the single-peptide constructor, equal to the list size for the mixed one, and follow the list when a peptide is added afterwards.